After saving a program on the acquittal form (and on several other QKFS forms), pending edits in other tables of ds_ProgramGroup are silently marked as saved and never reach the database. Under Mono, the combo boxes bound to those other tables also lose their selection. A save should only settle the table it actually wrote.

When saving, the code calls Update on the QKFSPrograms adapter for table_Programs and then calls ds_ProgramGroup.AcceptChanges(). That call clears the pending state of every table in the DataSet, not just table_Programs. Any unsaved edits in the teachers, enrolments or forecast tables are therefore marked unchanged, and no later Update will send them. Under Mono, accepting the whole set also clears the selection of the combos bound to those other tables. The fix is to call AcceptChanges only on the table that was just written, which here is ds_ProgramGroup.Tables("table_Programs"). I could instead call AcceptChanges on each table separately, but that still discards edits that were never saved.

The same whole-set call appears after Update in the teachers, enrolments and forecast-programs paths on the setup, forecast and other acquittal forms, so each of those needs the same scoping. The delete handlers for teachers and enrolments call AcceptChanges before and after Update, and both calls should target that handler's table. The enrolment-removal handlers pass "table_Teachers" to Update even though their adapter is built for enrolments. That probably needs a separate look. A test should edit a row in table_Teachers, save a program, and check that the teacher row is still Modified and the bound combo keeps its selection.